Two things go wrong in the match (partido) challenges. When the precision rule is on, a play's skill seems to be cut by the precision factor more than once, so players lose plays they should win. Also, if the config's plays (jugadas) have no scene name, the match does not reliably reach its result. A play should scale skill by precision exactly once. A play without a scene should run in a random scene and the match should finish normally. Both need tests.

The match tests already cover the normal flow and a free kick that scores. Neither of these cases is pinned. With ReglasPartido["precision"] on, the factor from config.partido.precision should scale the player's skill a single time. The way the numbers go wrong suggests the factor is probably applied in two places, for example when the play is set up and again when it is resolved. I still need to find where that happens. For plays without "escena", the client probably reads the scene name straight from the config and fails or stalls when the key is missing, instead of choosing one at random. The fix should sit where the play is resolved and where the scene is chosen, not in the tests.

For precision, I'll make the numbers decide the outcome. I use a single precision entry with precision 0 and factor 50, so any aim counts as 50. All four skills are set to 40 against a rival of 18. Applied once, the skill becomes 20 and wins all four plays. Applied twice, it becomes 10 and loses. The assertion is that ganadas equals 4. For the missing scene, I strip "escena" from every play. Then I check that ResultadoPartido is set and that ganadas plus perdidas is 4, so every play actually ran. The World Cup tests also get a no-scene variant, so the random-scene path is shared there too.